The binding-refresh and property-comparison helpers in the Foundation.ExtensionMethods namespace work, but they are harder to read than they should be. The tree walkers filter children with a type test and then cast each child again. A local holding a single binding expression has a plural name. There is a misspelled local, "properies". The property-path walker keeps a temporary variable that adds nothing. This is a cleanup: the code should read clearly and honestly, and its behaviour should stay exactly the same for callers of these extension methods.

Both tree walkers have the same shape. One goes through logical children and the other through visual children. Each filters with Where(child => child is FrameworkElement) and then casts every surviving child back to FrameworkElement before recursing into UpdateBindingTargetsByVisualTree. That checks the type twice for each child and hides the intent behind a cast. OfType<FrameworkElement>() does the filtering and the typing in one step, so the loop variable is already a FrameworkElement and the cast can go. The set of children visited and their order stay the same, because OfType yields exactly the elements that pass the "is" test, in sequence order.

In UpdateBindingTargets, item.GetBindingExpression(property) returns at most one expression, and so does BindingOperations.GetMultiBindingExpression. The existing comment says so as well: at most one of the three is non-null. Yet the variables are called bindings and multiBindings, which suggests collections. I want to rename them to binding and multiBinding to match priorityBinding, which is already singular. The null checks and the UpdateTarget calls keep their logic. I am deliberately not collapsing them into a single switch or a null-conditional chain. That would be a bigger restyle than this cleanup needs. The Russian comments stay as they are.

In EqualsByProperties, properies is a typo. I'll rename it to properties in all three places: the declaration, the ignoredProperties filter, and the All(...) check. The recursion through GetValue and EqualsByProperties with maxLevel - 1 and the ignored list does not change. In the path walker, the intermediate value variable is assigned and then immediately copied into obj. Assigning GetValue(prop, obj) straight to obj says the same thing more directly. The walker keeps its current behaviour when a path segment doesn't exist. It still passes whatever GetProperty returns into GetValue, and I'm not changing how that case is handled here.

All of these edits are local variables or lambda internals, so no public signature changes and no callers elsewhere need updating. If the project has tests for these helpers, they should already pin the behaviour. If not, a few small tests are worth adding. One should confirm that a nested FrameworkElement under a non-FrameworkElement parent is handled the same way as before. One should check that EqualsByProperties still respects ignoredProperties and maxLevel. One should check that a dotted property path resolves to the same value as before.